The TrueType font parsing and embedding classes have names that say nothing about what they do: PackageEventArgs, ClientDictionary, DeploymentTree. This makes the font code hard to read and maintain. They should be renamed to match their roles, so that every reference in the graphics and font code reads clearly.

In this file, when a TrueType font is prepared for text, the code looks up the ContextList stored under the TrueTypeParser key in font.ClearBookmark. It then casts its PrintNetwork to PackageEventArgs and assigns the result to ttFont.NavigateProject. That happens at two sites, and the second runs just before ttFont.JoinToolbar(s). PackageEventArgs is really the abstract font program: it holds the table directory, the maxp and cmap data, the glyphs used so far, and the subset, ToUnicode and CIDSet output. The name suggests an event payload, which is misleading. I am renaming the types across the project: the abstract class becomes TrueTypeFontProgram, the stream-backed subclass becomes TrueTypeFontFile, and the subsetter becomes TrueTypeSubsetter.

Because this is a pure rename, every reference has to move together or the build breaks. That covers both `as` casts here, the NavigateProject property and its field in PdfTrueTypeFont, the cast in the ToUnicode path, and the subsetter's constructor. The `as` casts keep their null-on-mismatch behaviour, and the existing `!= null` guards on the ContextList stay as they are. No behaviour should change. The check that matters is that the project compiles and existing font-embedding output is unchanged.